The symbol format dialog's code reaches every control through a pair of accessor calls, such as a getter and a setter for the main splitter, each spin box, the timer and each of the roughly hundred symbol buttons. That makes the splitter, spin-box, menu and button-mapping code hard to read and review, and a misordered button is easy to miss. I want the dialog's code to refer to its controls directly by name, in every part of the form, with exactly the same behaviour. That includes the splitter cap, the button order and the spin-box routing.

Today every place in this partial class that touches a control goes through a method call. Resize handling fetches the splitter with GetMainSplitter, hands it to ChartHelpers.SetSplitPanelCollapse along with _symbolIndex, and pushes it back with SetMainSplitter. OnSplitterMoved, while _isLoading is set, calls GetMainSplitter four times to cap SplitterDistance at _lineIndex and record the capped value in _symbolIndex. The button setup fills _splitButtons with about a hundred getter calls. The spin-box handler compares the sender's Name against GetWidthSpinBox().Name and GetHeightSpinBox().Name. None of this does anything a direct reference would not. The indirection is only noise, and it is spread across the other partial files too: the load code for panels, radios, timer, spin boxes and menu handlers, and the menu-click and radio-change handlers.

My plan is to replace each getter call with the control's own member name, and each setter call with a plain assignment to that member. I keep the get-modify-put-back shape around SetSplitPanelCollapse and SetSpinBoxValue as a local and then an assignment, rather than collapsing it to a single call on the member. I have not checked whether those helpers take their argument ByRef. If they do, passing the member directly changes what gets written back, so keeping the local and assigning it back costs nothing and preserves the current semantics exactly. Dropping that round-trip can be a separate decision once I've looked at the helper signatures.

The button table is the risky part. The comment says the assignment order decides which button shows which group index, so each index must map to the same control as before. Index 101 is the unnumbered SplitButton, and 97 and 98 are the two labels. Those are spelled label82 and label73 in lowercase. VB is case-insensitive, so that resolves fine, but it is worth matching whatever casing the declarations use. I'll go through the table slot by slot, not re-sort it, since the numbering is deliberately irregular.

Other behaviour has to stay put as well. The static _isDirty guard still keeps ButtonClicked handlers from being attached twice, and Timer.Enabled is still turned off first. The spin-box handler still sends the width box to RadiusPctMax and the height box to RadiusPctMin, gated on _isLoading. The splitter cap still applies only while _isLoading is true, and only when SplitterDistance exceeds _lineIndex.

Every partial file that calls the Get/Set accessors has to switch in the same pass, or the build mixes both styles. That covers the load routine and the menu/radio handlers at least. After that the accessor methods may have no callers left. Whether anything outside this form still uses them needs a look before I decide whether to delete them.

For tests, I'd check that after setup each _splitButtons index holds the same control as before, comparing Name for all indices up to GlobalSettings.DefaultEndIndex. A drag past _lineIndex during loading should snap back and store the capped value in _symbolIndex, and a resize should reapply it. Changing each spin box should update the matching RadiusPct field. Each menu item should still dispatch to its branch by name.